The cost-centre/job allocation enum uses inconsistent names for the "applies to both cost and revenue" value. Some places call it Tutto and others TuttiTipiRiparto. Other enums have the same problem, with English placeholders like None and vague members like SingoloConto. We want one consistent Italian name per value across the codebase, so filters and validations read the same everywhere. Behaviour must not change: the browsers must still show the same jobs and cost centres.

In this file two browser filters restrict the job lookup on analytic movement rows. One handles generic/cost rows and one handles revenue rows. Each adds a "TipoRiparto" parameter for the specific kind, Commessa in the first and Ricavi in the second. Each also adds a "TipoRipartoTutti" parameter on the same ANACommesse field, matching TipoRipartoCdcCom.Tutto. ForceWherePattern then ORs the two. Elsewhere the same "both" value is spelled TipoRipartoCdcCom.TuttiTipiRiparto. I'm settling the enum on a single member, Entrambi, so every caller has to move to it. I could keep the old names as obsolete aliases, but that leaves the ambiguity in place. Renaming makes the compiler list every use. That is why the timesheet filters, the consolidation account filters (SingoloConto to Conto) and the CRM validations (None to Nessuno) move in the same pass.

The important constraint is that the numeric value behind the renamed member must stay the same. TipoRiparto is stored in ANACommesse and ANACentriCosto, so a shifted value would silently change which rows the browsers return. I still need to check the enum definition and any places that persist or compare these values by integer. The comments here still say "Tutto" and read fine, but they could be aligned later. A test should pin that the cost and revenue filters still produce the same parameter values and OR pattern as before, so a job marked for both kinds still appears in both lookups.